A pooled homing shot schedules a delayed re-check of its target. If the shot despawns and gets reused before that check fires, the leftover callback still runs on the reused shot and can retarget it. Cleanup on despawn should cancel any pending target check, so a reused shot starts clean.

HomingMovement picks its Target from the player ship using originPosition. When resetTargetLater is set, it schedules CheckForTarget through DOVirtual.DelayedCall after TargetCheckDelay, passing true as the last argument. It keeps no reference to that tween. The cleanup method already unhooks the swarm and EnemyDespawnEvent handlers and nulls linkedSwarmObj and Target, but it cannot reach the delayed call. If a shot is returned to the pool and reused within TargetCheckDelay, the stale call fires against the new use's state.

I'll store the tween in a field when it is scheduled. In cleanup I'll Kill it if it is non-null and then null the field, next to the other resets. Guarding CheckForTarget with a flag would leave the tween alive and add extra state, so killing the tween directly is simpler. Killing a tween that has already completed should probably be harmless, but the null check still matters for shots that never scheduled one. A test should despawn and respawn a shot inside TargetCheckDelay and confirm that CheckForTarget does not run for the old scheduling.